The base HTTP client exposes several core helpers under short, opaque names: te, tb, iS, tX, LF, LY, ig, iT, pp and pJ. Anyone reading the storage client, the OAuth flow, the chunked uploader or the response parser cannot tell at a glance what a call does, whether it reads the status line, returns the response body, sets the redirect limit or posts data. The wanted outcome is that these helpers carry descriptive names everywhere they are used, with no change in behaviour, so the request and response code can be read and maintained safely.

In this file the constructor calls iS(1) next to SetRegion and mB(64000). The raw-response query builds its text from te(), tL() and tb(). The signing path passes the body bytes through LF before SignatureBuilder.S. The error-reporting and parsing paths hand tb() to the JSON reader and the XML parser. From the property dispatcher elsewhere, tb backs "TransferredData", te backs "StatusLine", and iS and tX are the setter and getter for the redirect-limit property. Readers have to reconstruct all of this every time, which is the whole problem.

I rename the helpers on the base class: tb becomes GetResponseBytes, te ReadStatusLine, iS and tX SetRedirectLimit and GetRedirectLimit, LF SetPostData, LY RunActionAsync, ig SelectAuthScheme, and iT, pp and pJ WriteInfo, WriteVerbose and WriteDebug. Then I update every call site. In this file that covers the constructor, the raw-response builder, the post-data call before signing, ReadResponseText, the error-body reader, and the JSON and XML parse calls. The same renames apply in the property dispatcher, ReadBodyText and ReadBodyBytes, SendWithRetryAsync, the token request, the browser-launch logging, the uploader's save and restore of the redirect limit, and the response-phase handler. I leave tL, mB and xmlParser.jM alone for now, because I haven't pinned down their meaning yet.

This is a pure rename, so it must not change behaviour. The compiler catches any call I miss, and I also need to check for reflection or string-based lookups of these names. Existing tests should pass unchanged. That includes the raw-response output, the TransferredData and StatusLine queries, and the uploader's restore of its saved redirect limit.